Three lookup loops in Module1 never examine the last entry of their collections. Each loop stops one short of the stored count, so an item that sits in the final slot is reported as not found (-1). Every entry, including the last, should be searched.

Each of these three methods reads a count from a fixed offset on e: 3280, 3300 or 3320. It subtracts one and loops while index is less than that value. Inside the loop, a bounds check compares index against the full stored count and raises the MFC invalid-argument exception when index is out of range. So the real valid range is 0 up to count minus one, and the loop bound is off by one. The last element is skipped, and a collection of one element is never searched at all. The comment before the first loop even describes the bound as count minus one, which fits the bug rather than the intent.

The fix is to use the stored count as the bound in all three methods and to reword that comment. I keep the in-loop bounds check, since it still guards each read. With a count of zero the loop still does not run and the method returns -1. Tests should cover a match in the last slot, a match in a one-element collection, and a miss in an empty collection, for each offset.